If the Android bridge call that starts SDK initialization throws, the exception is silently swallowed. Neither the success nor the fail callback ever fires, and the game waits forever. Such errors should reach the caller's fail callback, with a code and the exception message, so the game can react.

Today the init runnable builds an SDKInitCallback from successCallback and failCallBack and calls the static "init" on LGSDKCore with the activity. It runs through runOnUiThread, inside a bare catch with an empty body. Any failure there, such as a missing Java class or method or a JNI error, disappears. The comment even says neither callback fires. The fix is to catch Exception and invoke failCallBack with -1 and e.Message. Code -1 is probably not used by the Java side for real failures, but that still needs a look. I post the call through UnityDispatcher.PostTask rather than calling it inline, because the catch runs on the Android UI thread and callers expect Unity-thread delivery.

failCallBack may be null, so I guard it. The same empty-catch pattern exists in the feedback and account wrappers, and those get the same treatment, except that a failed login-callback registration is only logged. A test should force the init call to throw and check that failCallBack receives -1 and the message on the main thread. It should also check that a null failCallBack does not throw.